After a restart, nothing from the order form is loaded until it is opened. If the user then tries to activate and the activation is refused, the name and customer number they typed are written into the order data. Everything else in it, such as the company and e-mail entered earlier, is wiped. The next time the order form opens, those fields are empty and the user must type them again. A refused activation should add the entered name and customer number to the saved order data and leave everything already there intact.

The register dialog copies its text boxes into sKdNr and sLicenseKey and then hands over to SW_Register. SW_Register saves the order data with the entered name and number, and it does this even when the activation is refused. It saves from whatever the order globals hold at that moment. After a fresh start the order form has not been opened, so sOA_Company, sOA_Name, sOA_Email and the rest are probably still unset. The save then writes empties over what order.ini already contains. That is the cause: the in-memory order data is never read back before it is written out.

The simplest fix is in frm_pkc_register. It should call Order_Load right after reading the text boxes and before SW_Register runs. SW_Register then starts from the stored data and only adds the name and number. I could instead change SW_Register to merge into the file itself. But it already depends on the globals as its source, and Order_Load exists for exactly this. Loading in the dialog keeps the save path unchanged. SW_Register's other callers, if any, still need a look to see whether they have the same gap.

The existing order-data test should cover this case too, so I am extending it and renaming it to match. After the first order form has stored "Acme Gears" and the e-mail, it restarts with StartMain(True). It clears sOA_Company, sOA_Name and sOA_Email to copy a start with nothing loaded. It then runs a refused activation through the Register helper and checks that sLX_MSG(116, 1) appears among the seen messages, probably the refusal text. Next it checks that order.ini still has the company and now has "12345" under c-no:. When the order form reopens, it must show the company, "Doe", the e-mail and "Test User" in txt_Register, along with the unchanged price labels. Cancelling must still leave the stored company alone.